Two tests in ExtrasTests are loose. The relic-reward test accepts either of two panel formats when it picks the expected relic, and the spell cooldown test waits a fixed 15.5 seconds with a raw command. Both should check what really happens in play so that regressions show up.

In the relic reward test, `chosen` is found by matching any `All_YiWu` entry whose name appears in the panel. A match counts if the name is followed by a newline, or if it comes after the `[texts_RewardYiWu_Name_0]` label. The newline form can match a relic shown in some other slot, or a name inside other panel text. If that happens, `Assert.Same(chosen, Fight.tData.U_YiWu[0])` after clicking slot 0 compares against the wrong relic. I am keeping only the labelled slot-0 form, because the click targets index 0 and that label is the one tied to it. That assumes the panel dump always prints that label. I should confirm that in the helper that builds `panel`.

In the spell test, `play.Run("wait 15.5")` sits very close to the cooldown. It probably also skips whatever the harness does while a choice is pending. I am switching to `play.WaitChoosing(16)`, which gives some margin and uses the harness's own waiting path. The test should still pin that the spell is not done just before the cast and is done after the wait.